Looking up a stage's mission rewards throws when any mission record points at a reward_id that has no entries in the mission object master. The failure stops reward display and granting for the whole stage. Such records should be skipped, and the valid rewards still returned.

Both places in StageMissionMasterData that collect rewards pass the result of StageMissionObjectMasterData.GetData( reward_id ) straight into result.AddRange. The existing comment says Objects returns null for an unknown reward_id and AddRange throws on null. The code therefore depends on the data rule that every reward_id exists in the object master, and one missing entry makes the whole lookup fail. The first method loops over records matching stageId. The second matches on kind and breaks after the first hit. Both need the same guard.

I'll store the GetData result in a local and call AddRange only when it isn't null. In the kind lookup the break stays where it is, so a matching record with no objects still ends the search and gives an empty result. I won't fall through to later records. The comment should now say such records are skipped. A test should cover a stage that has one valid and one unknown reward_id, expecting only the valid objects and no exception. It should also cover a kind lookup whose reward_id is unknown, expecting an empty list.